In the printed cargo price column, the first cargo line runs its non-zero prices together with no separator. A line with both a piece price and a weight price prints something like "12.508.00", which can be misread as one number. Each non-zero price on the first line should get its own row, as the later cargo lines already do, so that printed orders are unambiguous.

Right now the property returns "" in some case, then builds cargoPrice from OrderCargoList[0]. It appends each non-zero PriceForPiece, PriceForVolume and PriceForWeight formatted "{0:0.00}", one straight after another. For the later lines, the comment says each non-zero price already goes on its own CRLF row. So the only problem is that the first line's prices are glued together. Every append is guarded by a non-zero check, so the "-" branch inside each ternary can never be taken. I leave it as it is, since dropping it is not part of this fix.

I put the separator before each price except the first one written, using the rule "add CRLF if cargoPrice is already non-empty". The piece price is always the first candidate, so it never needs a prefix. Volume and weight get "\r\n" only when something came before them. This avoids a leading or trailing break when only one price is non-zero. It also keeps the empty string when all three are zero. Appending "\r\n" after every price and trimming afterwards would also work, but it is clumsier. I rewrite the comment to match the new behaviour. How the first line's result joins with the later lines' rows probably still needs a look, to check there is no missing or doubled break at that join. Tests should cover: piece and weight both set, giving "x\r\ny"; all three set; a single price with no CRLF; and all zero, giving an empty string.